In EquipRandomItem, the local that holds the randomly picked base item is called `gi`. That reads as "game item", but the variable is an InvBaseItem, and the next line builds the real InvGameItem from it. The name should say what the value is, so readers don't mix up the two item kinds.

Right now the method picks a random index `rand` into the list and stores `list[rand]` in an InvBaseItem named `gi`. It then builds an InvGameItem `item` from `rand` and `gi`. After that it uses `gi.minItemLevel` and `gi.maxItemLevel` to roll `item.itemLevel` through NGUITools.RandomRange. The comments nearby take care to tell InvBaseItem apart from InvGameItem, and the name `gi` works against that. I'm renaming it to `bi` so that it matches its declared type. It stays short, like `rand` and `item`.

This is a pure rename, so behaviour has to stay the same. The random index, the quality roll, the level range and the final `equipment.Equip(item)` are all untouched. The variable is used in three places: its declaration, the InvGameItem constructor call and the RandomRange arguments. All three need the new name, or the build will fail. No test is needed beyond a compile and one equip that still produces an item with a level inside the base item's min and max range.